Saving a base64 image to disk leaves the decoded stream and bitmap open, which can keep memory and GDI handles in use and may hold the file. Separately, building the insert SQL for an image stored as a file fails when no note is supplied. Both paths should clean up after themselves and tolerate a missing note.

Right now the base64 save path decodes the data, wraps it in a MemoryStream, loads a Bitmap via Image.FromStream and saves it as JPEG, but it never disposes either object. Bitmap holds unmanaged GDI resources, so under repeated uploads this probably leaks until finalization, and any exception from Save skips cleanup entirely, since the catch does nothing about them. Nested using blocks for the stream and the bitmap fix this and also cover the exception path. The stream has to stay alive for the bitmap's whole lifetime, so it wraps the outer scope and not the other way round.

In GetInsertImgAsFileSql, note is used directly and strNote.Length throws when note is null. Treating null as an empty string keeps the length check and truncation at 99 as they are. unit is copied the same way, and whether it can be null still needs a look. A test should save a valid image and check the file is written, and call the SQL builder with a null note.